The chart page that draws the two-series bar chart still refers to the old chart series name and the old library's bar-pair type. It does not match the charting component and the DalraRoLib library the project now builds against. It should compile against them and still draw both series from the session figures.

At present the page adds its two series with ENetChartSeries.cstBar. It also casts each entry of Degerler, except the last, to EDorlevelLib.TMultipleBarGraph, then feeds Values[0] and Values[1] under Key into series 0 and 1. The bar-pair type now lives in DalraRoLib as TMultipleBarGraph, with a string Key and a double array Values. A cast to the old namespace would not compile, and if the type existed twice, the objects stored in the session would not cast. The series enum member also probably has the name ncBar now, so the old name needs replacing too. I am only renaming here. The layout of the loop stays the same: bar pairs first, then a title, and each pair needs at least two values.

A new test page writes session figures as Key=values a line each, and it expects DalraRoLib.TMultipleBarGraph. It should confirm that the page that fills Degerler stores that exact type. I still need to check that filling code for any leftover EDorlevelLib references.